The simulation data engine is fragile. Its per-trace chromatogram and auxiliary queue maps can be used before they are ever created. Stopping it can throw if the terminate event was never set up. Its thread-failure log uses an audit level that no longer matches the driver's logging enum, which is being realigned across DeviceControl. The engine should start, stop and log failures cleanly.

Right now `_chromatQueueMap` and `_auxQueueMap` are declared with no initializer. Any path that touches them before some setup code assigns them will hit a null dictionary. The stop path sets `_abortRun` and then calls `_terminateEvent.Set()` unconditionally. If stop runs before the event exists, that throws before the `_acquisitionThread == null` check is ever reached. I will give both maps an empty dictionary at declaration. That is simpler than adding null checks at every use. Whether any initialization code later replaces these instances still needs a look, because clearing versus reassigning matters if anything else holds a reference. For the event, a null-conditional `Set` is enough. The comment already says the abort flag, not the event, ends a running AcquireData, so skipping the signal when there is no event loses nothing.

The thread body's catch logs with `EAuditLevel.Critical`. The other DeviceControl files are moving to `EAuditLevel.Abort` for unrecoverable failures. So this log call becomes Abort, and the existing behavior of breaking out of the loop for good stays as it is. Tests should check that stop works on a fresh engine without throwing. They should also check that the queue maps are non-null right after construction, and that an exception in the wait loop logs at Abort and ends the thread.